The upgrade panels for MAXSPEED, SPEED UP and MONEY EARNING show a "+N%" gain, but the figure is wrong. It is the gain over level 1 divided by the current value, so it is a small fraction and not a percentage. A gain from 100 to 150 shows as +0.333% when it should read +50%. Players comparing upgrades are misled.

Separately, after a race the results screen's "RACE N" label can show the next race number instead of the race just finished. Both labels should describe what the player actually has and what they actually ran.

In the upgrade panel, each of the three branches (max speed, speed up, money earning) computes `rateUp` the same way. It subtracts the level-1 value from the current-level value, multiplies by 1.0f and divides by the current-level value. It then formats the result with "0.000" behind a "+" and a "%". The existing comment on the max-speed branch admits the result is a fraction and not a percentage, and gives 150 against 100 as 0.333. So the number is off in two ways. It uses the wrong base, the current value instead of the level-1 value, and it is missing the factor of 100.

The fix is to divide by the level-1 value and scale by 100 in all three branches, so 150 against a base of 100 reads 50. I could have kept the current-value base and only scaled by 100, but that gives 33.3% for a jump from 100 to 150. That is not what a player means by "up by X%" over their starting stat. The level-1 value is also a fixed reference, so the shown gain grows steadily as levels go up. I'll rewrite the comment so it describes a percentage of the level-1 value with the 150→50 example, and I'll apply the same formula to the speed-up and money-earning branches so the three panels stay consistent. The "0.000" format and the "+{0}%" template stay as they are. At level 1 the rate is still zero. The new formula divides by `GetXValue(1)`, so it relies on those level-1 values being nonzero. I believe they are base stats, but I should confirm in `WindGameManager` that none can be zero, or the panel would print infinity.

The second problem is in the method that switches from GameView to RankView. It calls `LoadRankList()` and then sets "RaceLevelText" from `WindGameManager.GetCurrentLevel()`. The level check in the existing test shows that after a top-three finish the current level is 2, while a lower place leaves it at 1. So something during the results flow advances the level, most likely inside `LoadRankList`, and the label then shows the race the player is about to run rather than the one they just ran. The simplest correct approach is to read the level into a local before `LoadRankList()` runs and format the label from that local. Moving the level increment somewhere else would mean touching reward or progression code whose ordering I haven't fully traced, and capturing the value first leaves that logic untouched.

This changes an expectation in the rank-view test. It currently asserts the label equals `$"RACE {level}"`, where level is 2 for places up to third and 1 otherwise. After the fix it should assert the label is "RACE 1" in every case. The assertion on `GetCurrentLevel()` still expects 2 or 1 depending on place, since progression itself doesn't change. The money-dialog assertions are unaffected.

For the panels, a test should open each upgrade at a level above 1 and check that the rate text equals the difference over the level-1 value times 100, formatted "0.000". It should also check that level 1 reads "+0.000%". For the rank view, it should pin that the label reflects the level before the race for both promoting and non-promoting places.